Several spawning paths cast the result of Instantiate even though they already pass typed prefabs. Examples are the prop and secret-spot spawning in InstanceManager, the object pool, the coin trail spawner and the enemy spawner. Elsewhere there are explicit UnityEngine.Object and numeric casts that add nothing. These make the code noisy and draw redundant-cast warnings. They should be cleaned up without changing what gets spawned, where, or how it is collected afterwards.

In InstanceManager, props and secret spots come from propsDictionary[hash] and secretSpotPrefab and are then cast with "as Transform". The other spawners do the same sort of casting. If those sources are typed as Transform, which is probably the case, then the generic Instantiate overload already returns Transform and the "as" does nothing except hide a type mismatch as a silent null. I need to confirm the declared types first. Dropping the cast on a non-generic call would stop it compiling, so the compiler tells me right away if any field is typed as Object. That is safer than the "as" pattern, which would quietly hand back null and fail later at instance.parent.

The same cleanup fits GameObjectPool and CoinTrailSpawner. EnemySpawner's bool/Object casts can become Unity's implicit bool and == null, which keep the destroyed-object semantics. In its float arithmetic, one float operand already forces float division, so (LaneCount + 1) can lose its cast. The remaining int product can go straight to Quaternion.Euler. No behaviour should change. A quick play check should show props, secret spots and soulgems still spawning and being parented and queued for collection as before.